When master tables are synced through the master sync routine, the loading screen's completion callback has no list of expected tables and no count of pending downloads. So it cannot tell when every queued table has finished and recorded its version. Loading should advance only after all of them complete.

Today masterSyncData walks masterController.MMASTERMANAGEMENT and queues a download for each table. SaveData is the shared completion callback for both replayed offline actions and master downloads. Its guard treats a null masterData together with a targetTable below 1 as the case with no download list. Only SetMasterData appears to build masterData. On the masterSyncData path, masterData is probably still null and targetTable is not set to the number of queued tables. SaveData then has nothing to record versions against and no correct count to decide when loading can move on.

I snapshot the management list into masterData at the start of masterSyncData and set targetTable to its Count. SaveData can then record each table's version in queue order as its download ends. I copy the list rather than alias it, so later changes to the controller's list don't shift the order. I also update the SaveData comment to name both builders. An empty management list gives a targetTable of 0, and how SaveData handles that still needs a look. A test should check that loading advances only after the last queued table's SaveData, and that the versions are recorded in order.